The emoticon tests carry two cases for an unusable emoticon set: one where the configured set is not a real theme, and one where the theme folder is simply absent. The second case ties the test to the exact log wording, including the full folder path, and forces the start-up helper to take an extra switch that only this case uses. I want the missing-folder case dropped and the helper simplified so it always installs the shipped "Plain" theme. The remaining failure case still covers "text is left alone and the error is logged".

Today the start-up helper in EmoticonsTests takes an active set name, a withTheme flag and an out directory. It writes Prefs.xml with StandInUI.dll as the UI set, loads Emoticons.dll at startup, and sets GaimEmoticons/ActiveSet. Only when withTheme is true does it copy the Plain theme from the Emoticons folder next to the Core assembly into the preference directory. The flag exists only for AMissingThemeLeavesTextAndLogsTheError, which starts with "Plain" but no files, then expects FormatMessage to return "hi :)" unchanged and the log to contain "Couldn't load emoticon set Plain from " followed by the Emoticons path under the preference directory.

That assertion checks both the wording and an absolute path built from the temp directory, so a small change in how the plug-in phrases the message or resolves its folder breaks the test. Meanwhile the neighbouring case already checks the same outcome: the text is passed through untouched and "Couldn't load emoticon set [ No emoticons ]" shows up in shaimCore.log. Since both cases pin down that a failed load leaves messages as plain text and logs why, I'm dropping the missing-folder case rather than loosening its match. A looser match, such as only checking the "Couldn't load emoticon set" prefix, would keep a second test that adds little.

With that test gone, withTheme has no caller that passes false, so I remove the parameter and copy the theme unconditionally. ThemeImagesGoIntoMessagesAndStatusAndTextGoesOut then calls Start("Plain", out dir). I still need to check every other call to Start in the class, including the one in the "[ No emoticons ]" test if it uses this helper, so that nothing still passes the old three arguments. Copying the theme there is harmless, because the active set name doesn't match it.

No new assertion is needed. The image test should still show theme images going into messages and status and text going out. The remaining failure test should still show unchanged text and the logged "[ No emoticons ]" error.